Startup has three problems. The canvas scale factors are swapped, so anything positioned with CanvasScaleX or CanvasScaleY comes out wrong on non-design aspect ratios. The loading overlay does not reliably wait for the network, and afterwards it stays in the hierarchy. The stored config version is updated before the config has actually downloaded, so an interrupted download is never retried.

Right now CanvasScaleX is computed from MainCanvasHeight / DesignHeight and CanvasScaleY from MainCanvasWidth / DesignWidth, which is backwards. The network wait uses `if` instead of `while`, so the coroutine yields a single frame and moves on whether or not it is connected. Afterwards it calls DOKill on LoadingObj's own transform. The tween probably lives on its first child, so the animation keeps going, and the object is never destroyed. It piles up under the canvas. The new test asserts a single TaskUIs child, which suggests sibling clutter is being checked for.

For config, PlayDataManager.ConfigVer is persisted as soon as a new version is seen. If any download fails, the next launch thinks it is already up to date. I'll keep the pending version in UserInfoModel.Instance.ConfigVersion and commit it to PlayDataManager.ConfigVer only when ConfigCount reaches zero in StartUIs. The same pattern has to be applied at StartUIs' own version check.

Tests should pin down a few things: ConfigVer stays unchanged after a partial load, the overlay is gone after connecting, and the scale axes match width and height.